When a user accepts an incoming file transfer from the toast, the file count from the arrived task goes through an explicit cast before reaching the receive handler. This can hide a type mismatch or silently change the value. The count should pass through exactly as received.

In the accept branch, the code sets midropWindowShow to false. It then calls MiDropBusinessCLRWrapper.GetInstance().HandleReceiveTask with curPopWndTaskID, curPopWndDeviceID, taskInfo.file_count cast to uint, taskInfo.nounce and taskInfo.channel. As the comment says, only the toast from OnTaskArrived reaches this branch and carries these fields. The explicit (uint) cast is the only conversion in the call. An explicit cast stops the compiler from checking whether file_count's type fits the wrapper's parameter, and by default it would wrap rather than reject a value that does not fit.

I'd rather drop the cast than keep it or change it to a checked conversion. Passing the field directly makes any type mismatch a compile error instead of a silent reinterpretation. Since no other file changes, I still need to confirm that file_count's declared type converts implicitly to HandleReceiveTask's count parameter, so the call builds without the cast. A test should accept a toast with a known file count and assert that HandleReceiveTask receives that same number, with the task ID, device ID, nonce and channel unchanged.